The stream search that looks for a string can miss a match whose start lies inside an earlier, failed partial match. For example, searching for "ab" in "aab" or "aab" in "aaab" can report no match. The search should find the first occurrence wherever it begins, because callers rely on it to locate text in files.

Today the loop remembers a position in backtrackStartPos, but only when a byte that equals value[0] also matched the current pattern char. On a mismatch it jumps to one past that position with EndPos set to 1. If no such byte was seen, the mismatch falls through to the final branch instead. So "ab" in "aab" loses the second 'a', because that byte never matched value[1] and is never recorded. And because backtrackStartPos is taken from fs.Position after ReadByte, the +1 skips a byte, so "aab" in "aaab" is missed too. Patching the bookkeeping would mean something like a KMP failure table, which is more than this needs.

I'll take the plain naive restart instead. On a mismatch with EndPos greater than 0, I move fs.Position back by EndPos, which lands one byte after the start of the failed attempt, and reset EndPos to 0. When EndPos is 1, the mismatched byte is simply re-read as a possible start. This is O(n·m) in the worst case, which is acceptable here. Tests should cover "ab" in "aab", "aab" in "aaab", a match at the very start, and a string that is absent.